The animated loading-GIF column for the DataGridView never cleans up its animation. Disposing the column stops its repaint timer but leaves the GIF registered with ImageAnimator and the cloned bitmap undisposed. Each grid that is created and closed leaks an animated image and its animation bookkeeping. Disposing the column should release both.

Right now the constructor clones Resources.UpdateAnimation_16 into _loadingGif and registers it with ImageAnimator.Animate using an anonymous empty lambda. The timer drives repaints, and the registration exists only so UpdateFrames can advance frames. Dispose stops and disposes _timer and then calls base.Dispose. It never unregisters the image and never disposes the bitmap, so ImageAnimator probably keeps the clone alive with its handler. ImageAnimator.StopAnimate needs an equal handler (same method and target) to unregister it, and I can't recover an inline lambda later. So the empty handler becomes a named instance method, OnFrameChanged, whose body stays empty. I could store the lambda in a field instead, but a method group is simpler and equivalent for removal.

In Dispose, after the timer is handled, I'll call StopAnimate and then dispose _loadingGif behind a null check, since Clone() as Bitmap can yield null. I still need to check that StopAnimate tolerates a null image in that case. A test should confirm that disposing the column leaves the bitmap disposed and that a second Dispose doesn't throw.